The designer tool panel's idle-refresh code, and the similar idle handlers in other designer, presentation and workflow classes, refer to `Application` by its bare name. That name no longer reliably means the WinForms application class, so these files break or become ambiguous. The deferred, once-per-burst refresh on WinForms idle must keep working exactly as before.

Today, when structural changes arrive, the panel removes `ApplicationOnIdle` from `Application.Idle` twice and then adds it once. That leaves at most one subscription, so a burst of Add/Remove changes gives one refresh. The handler unsubscribes itself twice and then calls `ClearCache`, so the next Count, indexer or enumeration rebuilds the children from the document. The trouble is only the bare `Application` identifier. It probably now clashes with another `Application` type or namespace reachable from the `Torderel` namespaces or their usings, so it no longer binds cleanly to `System.Windows.Forms.Application`.

I could add a `using Application = ...` alias to each file, or rename whatever else is called `Application`. Writing `System.Windows.Forms.Application.Idle` in full at each use is more local and cannot be shadowed by another `Application` type. It also reads the same in every file that uses this idle-debounce pattern, so I apply it across all of them. Behaviour must stay identical: the same double-remove-then-add and the same self-unsubscribe before `ClearCache`. The check is that everything compiles, and that a burst of changes still gives one refresh on the next idle.